WirelessNetwork objects built with an index other than -1 are meant to stand for access points the adapter can currently see. Today they report the adapter's stored, saved profiles instead. A caller listing nearby networks therefore gets remembered networks rather than the ones actually in range.

WirelessNetwork takes an index. With -1 it reads the adapter's current network properties, with no index. Any other index reads the WirelessProfile* properties at that index. NetworkAdapterProperties maps those ids to the WlanSavedNetworks*0 attributes, so an indexed instance walks the saved-profile list. What is wanted is the list of discovered access points, so the profile ids need to point at WlanAvailableSsid0, WlanAvailableConnectionType0 and WlanAvailableSecurityType0 instead.

The smallest fix is to repoint those constants and keep their names. Renaming the constants, or adding a separate indexed type, would also work. But the index-based read path stays exactly as it is, and only the data source changes. The constructor's summary and the comment in the getter still say "profile", so I reword both to say "access point". The -1 branch and the WirelessNetwork* current-network ids are untouched.

The enumerating caller probably counts entries against the saved-network count, which would need a look. A test should check that index 0 returns the first discovered SSID, type and security, and that -1 still returns the current network.